Sending an invoice reads the firm's chosen delivery method through a set of values (none, print, print plus EDI, EDI, e-mail) that no longer matches how delivery is configured. Firms now choose between printing, Peppol and mail, and another part of the invoicing plugin checks the same stored number against a different list of methods. The result is that an invoice can go down the wrong path: printed, sent through the server or handed to the desktop mail client when it shouldn't be. Sending should follow the firm's actual choice of printing, Peppol or mail, and every place that checks it should agree.

Right now the send routine casts Factuur.Firma.DocumentDeliveryMethod to DocumentDeliveryMethodEnum and branches on None, Print, PrintElectronicDataInterchange, ElectronicDataInterchange and Email. Every method except None goes to FacturatieRequests.Instance.SendReport, unless it is Email and useMailServer is false. After that, a non-XML file meant for EDI or e-mail is copied to a ".pdf" name and switched to Print. An XML invoice that is not going by EDI or e-mail has its embedded PDF pulled out with ExtractPdfFromXml. The final switch then returns for None, prints for both print variants, does nothing locally for EDI, and opens Outlook for Email.

The trouble is that the firm setting is now one of three choices, printing, Peppol and mail, and the old member names no longer describe them. Another method, GetProperties, tests the same integer against a separate DeliveryMethods list with Print and Post. So the same stored number is read through two vocabularies. I want one enum with the members Afdrukken, Peppol and Mail, and I want both places to use it.

I could add the new names as aliases next to the old members, but that keeps values like None and PrintElectronicDataInterchange that no firm can pick any more, and it leaves the two lists disagreeing. So I'm renaming outright. EDI becomes Peppol and Email becomes Mail. Print and its EDI variant fold into Afdrukken. The None case goes away. Afdrukken now takes None's place as the method the server is skipped for, so a printing firm is handled locally. Mail still goes to the server unless the caller turned the mail server off, and then it falls back to Outlook. Peppol still sends nothing locally. GetProperties will compare against Afdrukken and Mail when it decides printInQueue.

There are edge cases. An invalid value, or an old value that now has no member, ends up in the default branch. I need to check what that branch does, and I need to check that the stored integers line up with the new members. Otherwise existing firms quietly change their delivery method. I also have to look at the code between the server call and the file checks, because for Afdrukken pathAndFileName must still point to a usable file now that SendReport is skipped. The ".xml"-to-".pdf" copy still leaves source and target the same when the path has no ".xml". Any other code that uses the old member names or DeliveryMethods will fail to compile, which helps me find it.

Tests should cover each method. Afdrukken skips the server and prints, with the PDF extracted when the file is XML. Mail goes to the server by default and to Outlook when useMailServer is false. Peppol goes to the server and does nothing locally. A non-XML blob for Peppol or Mail is copied and printed. GetProperties returns printInQueue false for Afdrukken and Mail and true for Peppol.